The preview here opens the plain Windows Forms preview window. It has no print button tied to our printer settings and no option buttons, and it does not know which report or row it shows. Previewing should open our own preview, with printing and the print-settings option.

Right now the method builds a System.Windows.Forms.PrintPreviewDialog, sets anti-aliasing, a fixed client size and a maximized window, and shows the document. That window cannot print through our printer handling, show our messages or offer the print-settings button. I want to use the project's own PrintPreviewDialog, probably built on HandPreviewDialog, and check that the unqualified name resolves to it and exposes DataManager, ID, IsRowIndex, MessageMan and Option2. I pass ID_, index_ and IsInjiSetteiButton so it knows the report, the row and whether option 2 shows. For MessageMan I fall back to DataManager.MessageMan when _messageMan is null, and use null if DataManager is also null. I drop the size and maximize settings because the dialog's own layout should handle them.

I set IsActived to true while the modal dialog is open, probably so this screen can tell a preview is running. Clearing it must happen in a finally block, or one exception would leave the flag stuck on. A test should check that these values reach the dialog, that the MessageMan fallback works, and that IsActived is false again after the dialog closes or throws.